The locale switcher in the localization tools stops compiling once the project gains a GUI namespace under Rentetor.Tools. It needs to build again, still disabling the current locale's button and restoring Unity's GUI enabled state after each button, so other controls are unaffected.

The locale buttons loop over Locales. For each one it saves GUI.enabled, disables the button when currentLocale equals that locale, draws it with GUILayout.Button, and then restores the saved value. That code sits in Rentetor.Tools.Localization. Now that a Rentetor.Tools.GUI namespace exists, which holds SerializeSelectorAttribute and ComponentExtensions, C# name lookup checks the enclosing namespaces before the file's using directives. So the bare name GUI now resolves to that namespace instead of UnityEngine.GUI, and GUI.enabled no longer compiles.

I will write UnityEngine.GUI.enabled in full at all three places. That is the smallest change, and it is clear to anyone reading the code. Renaming the new namespace would affect the other files that use it. A using alias at file level would probably lose to the enclosing namespace the same way the current using directive does. The behaviour stays the same: only the current locale's button is disabled, and the old value is restored after each button. Other files in Rentetor.Tools subnamespaces that use a bare GUI probably need the same check. The real test is that the project builds again.